The main menu script for the Mac build has several small code-hygiene problems that make it hard to read and maintain. Local variables holding each label's UIEventTrigger are named with single Cyrillic-looking identifiers, which are confusing, hard to type, and easy to mistake for Latin letters. Setup code also has a stray double semicolon and casts to GameObject that do nothing. Please clean these up so the file reads consistently, using clear English names and no redundant syntax. Menu behaviour must not change: keyboard activation should still fire exactly the same click handlers as before.

Several menu actions in MacMainMenu follow the same pattern. OnPlayExecute, the Score handler, the Apply branch in the input handling, the StartGameSelect branch, and OnEasyExucute, OnMediumExucute and OnHardExucute each get the UIEventTrigger on a label's gameObject. They then loop over its onClick list and call Execute on every entry, so keyboard selection does the same thing as a mouse click. In every one of these places the local holding the trigger has a short non-ASCII name, either "та" or "ть". It is unclear why. Those names are legal C#, but they look almost the same as Latin letters in many fonts, they can't be typed easily on most keyboards, and they hide what the variable holds.

I'll rename every one of these locals to "trigger". Each use sits in its own method or block scope, so the same name can be reused without any clash. Nothing else in these scopes should be named trigger; I'll check that as I edit each one. I'm deliberately not pulling the repeated loop out into a shared helper, even though the code plainly invites it. That would change the structure of seven call sites, and the goal here is readability with no behaviour change. A pure rename is easy to review, keeps the diff small, and leaves the methods' signatures and order of execution exactly as they are.

The setup code in the initialization method has two small issues. One is a doubled semicolon after gameObject.SetActive(false). The other is two explicit (GameObject) casts: one on transform.GetChild(0).gameObject and one on GameObject.Find("TemplateWidget"). Both expressions already have type GameObject, so the casts do nothing. Removing them and the extra semicolon leaves the compiled result unchanged. globalWidget is still the first child's gameObject, and TemplateWidget is still looked up by name only when it is null.

I'll keep the method names as they are, including the misspelled "Exucute" ones. They are public and could be wired up as NGUI event targets in scenes or prefabs. Those bindings are probably stored by method name, so renaming the methods could silently break them. That belongs in a separate, more careful change. I'll also leave the existing odd indentation alone, so the change only touches the identifiers and the redundant syntax.

There is one edge case, and I'm keeping it as it is on purpose. Each loop calls GetComponent<UIEventTrigger>() and then reads onClick without a null check. If a label has no trigger, that still throws, exactly as it does now. Adding guards would be a behaviour change and is not part of this cleanup.

No other file needs to change, since all the renamed identifiers are locals. For verification, the project should still compile. In the menu, pressing Enter or selecting with the keyboard on Start, Score, Apply, the start-select entry and each difficulty label should fire the same handlers as clicking that label. A useful check would trigger each of these execute methods and assert that the label's onClick delegates were each invoked once and in order. It should also confirm that globalWidget and TemplateWidget resolve to the same objects as before.